Nothing in the tests covers how FUB and DLR details are read from the machine's OEM metadata. We want coverage showing that a present value is reported as stored, an absent one appears as "N/A", and the combined FUB status string reflects both.

The test class already drives the code through a fake registry (Machine.SetValue under SOFTWARE\OEM\Metadata), as the machine-type test does. What nobody pins down is HardwareDeviceManager.GetFUBDLRInfo, which fills two ref strings, and FUB.GetFUBString, which builds a status line. I set only the "FUB" value and leave DLR unset, so one call covers both the present-value path and the missing-value path.

The test asserts that fub comes back exactly as stored, "FUB-2021.03", and that dlr comes back as "N/A". It also asserts the full status string "RESULT=OK,FUB=FUB-2021.03,DLR=EMPTY". Note the two spellings of a missing value: "N/A" in the ref output but "EMPTY" in the combined string. I'm pinning both on purpose so a later refactor can't quietly merge them. I still need to check that GetFUBString reads the same key and does not depend on other state.